The tribe (部落) dialog has no coverage in the game test harness, and opening it through the GM dialog's tribe entry does not yet produce a working window there. Players reach the tribe once their food chain hits tier 8, and the dialog covers a lot: browsing and applying to tribes, creating one (which needs a race chosen first), the member list, building donations, the contribution shop and approving join requests. I want tests that drive all of these the way a player would, including the level gate and its refusal message, so regressions in this window get caught.

Right now the harness registers prefabs for a handful of dialogs. For example, `dialog/chatSelectMos` gets its `ChatSelectMos` component, and `dialog/login` gets `LoginInit`. Nothing is registered for `dialog/buluo`. When a test clicks the tribe button in the GM dialog after levelling up, the window has no `BuLuo` behaviour, and its two halves have no `NotBuluo` or `InBuLuo` scripts. There is nothing for the click commands to reach.

So the first part of the work is to register `dialog/buluo` in `Scenes`, the same way the other dialogs are registered. I add `BuLuo` to the root. Then I hide both `notBuluo` and `inbuluo` so that `BuLuo` decides which one to show based on whether the player already has a tribe. I attach `NotBuluo` and point its `inBuLuo` at the in-tribe panel, because creating a tribe has to hand off to that panel. I attach `InBuLuo` and give it a `Text` on `info/buLuoInfoTxt` as `buLuoInfoTxt`. The info readout ("部落：…\n\n等级:…") is what the creation test checks. Wiring these references at registration matches how the other prefabs are handled. It also avoids putting lookups into the game scripts just for the harness.

For the tests, I add a small `OpenTribe` helper that logs in and opens the window with the `LevelUp` command sent first. Every tribe test except the gating one needs that prelude. The gating test deliberately skips the level-up. It asserts that the message rect shows "食物链到达8段后开启部落！" and that `buluo(Clone)` reports "not shown". That pins down that the window stays closed below tier 8.

The no-tribe test checks that the tribe list renders a row with race 兽族 and name 狂野部落. It checks that applying via `val3` yields "申请已提交". Next it types a name and tries to create before choosing a race, and asserts "请选择你部落的种族". That validation is easy to lose in a refactor. After picking 兽族 and creating, I assert that `AppGlobal.UM.blId` becomes "9" and that the info text reads "部落：谷主部落\n\n等级:2(30/200)". The id and level figures probably come from the fake server's responses, so I need to check those against its data.

The in-tribe test covers the other tabs. I sort members with `sortCYByIndex 3` and expect the first row to be rank 12, 路人甲, 村民. I donate to the 兽族 building and expect gold to read "4000". I buy goods item 1 through the confirm dialog and expect `UserInfoJH.userWupinList["5001"].count` to be 6, with the contribution text showing 30. On the requests tab I approve with nothing selected and expect "你还未选择". Then I select the `shenQingItem(Clone)` row and approve again, and expect "已同意该玩家加入部落". These edge cases matter because approval depends on a current selection, which the window has to track.

There are two things I still need to check. The `LevelUp` command must exist in the test class and actually reach food chain tier 8. The harness's `type` and `click` commands must also resolve `InBuLuo.click`, `jianShe`, `goJianShe`, `buyGoods` and `optShenQing` with the argument forms I use. If any handler expects a different argument form, I'll adjust the command strings, not the game code.